When CreateProcess fails after the job's AppDomain has already been created, for example because creating or casting the process object throws, the error is logged but the domain stays loaded. Repeated failures leak domains. A failed creation should leave no domain behind and return null.

Right now CreateProcess loads the assembly, records its name on jobProcess.Process, calls getAppDomain, and then creates the process object inside that domain and casts it to CodeScheduleProcess. Any exception lands in a single catch that logs through Logger.Current and falls through to return Result. The domain is a local declared inside the try, so the catch cannot reach it. If the failure happens after getAppDomain returns, the domain stays alive with nothing referring to it. A scheduler that retries failing jobs would pile these up.

I will move the declaration of ad above the try so the catch can see it. When ad is non-null there, I unload it and set Result to null so a half-built object is never returned. The null check covers failures in LoadFrom or inside getAppDomain itself, where no domain exists yet. Because the cleanup sits in the catch rather than a finally, the success path is unchanged. It is still worth checking whether getAppDomain caches or reuses a domain per job. If it does, unloading here would leave a dangling cached reference, and that cache would also need to drop the entry. AppDomain.Unload can throw as well, and inside a catch that exception would escape the method, so I may need to guard it. A test should make the instantiation throw and then assert two things: the method returns null, and no extra domain remains loaded.